Under Mono, the PAN server form can't be closed while a modal dialog is open, and the thin-client connection can't deserialize messages that carry an image date. We need the server to shut down reliably on request and thin clients to receive the server's images.

Today the server form's thread reads each client request with formatter.Deserialize over SoapEnvelope.Read(stream). That only splits the envelope off the stream, so Mono's DateTime failure surfaces here. The shared SoapEnvelope.Deserialize is being taught to recover from it, and the thin-client side in the library is moving to it as well. So I route the server's reads through that helper too, rather than adding a second workaround here. Separately, Mono disables every open form while any dialog is modal, including this panel on its own thread, and a disabled form ignores WM_CLOSE. Closing from the server side then silently fails.

Overriding WndProc to re-enable the form when WM_CLOSE arrives is narrower than tracking dialogs. Any other message still reaches the form while it stays disabled. OnFormClosing still stops restartTimer as before. A test should run the server form on an STA thread and connect a thin-client library. It should check that a completed image arrives with 16 bits per pixel and a Local ImageDateTime, then close the server cleanly.